The service tests depend on things they shouldn't. One test asserts Windows 7, Vista and XP detection against whatever machine runs the suite. The hardware tests expect values that look like a real laptop's serial number, model and wireless adapter. The data-store test pins an exact escaping format for tabs, backslashes and newlines. These should become neutral, machine-independent checks.

There is also a gap. Nothing checks that an add-on which is both ignoreable and an action item reports changes to its ignored state through its action-item proxy. Nothing checks that such an add-on is kept out of the non-alert add-on announcements, while a plain ignoreable add-on still appears there.

The data-store test writes a value containing a tab, a backslash and a newline. It then checks two things: the value reads back unchanged, and storage.txt holds the escaped form after the key and a tab. That ties the test to one serialisation detail of the store. What the test is for is the round trip, that the value lives under the Data directory, that a missing name gives an empty string, and the one random number per name. A plain value with a space is enough to prove the key–tab–value line lands in storage.txt and reads back. Whether control characters get escaped, and how, is a question for a dedicated test if the store promises it at all, so I'm narrowing this one.

The operating-system test compares IsWindows7, IsWindowsVista and IsWindowsXP with Environment.OSVersion on the running machine. That checks the property against the same source it is probably computed from, so it proves little. It also depends on the host and on how the runtime reports the version there. I'm dropping those three assertions and renaming the test to what it still covers: start-menu links and registry strings. The start-menu setup below stays as it is.

The hardware assertions expect "5CG1234XYZ", "Latitude 7420" and "Intel Wi-Fi 6 AX201". These read like a specific physical machine's identifiers, which don't belong in fixtures. I'm switching to obviously synthetic values: "SN12345", "Model 7" and "Wireless 1". Both the SMBIOS accumulation test and the BIOS-cache test read these strings, so both need updating. The fake hardware and OS data that feeds them probably has to carry the same new values, and I still need to find where that data lives and change it in step. The disabled-device name and the "BiosInfoCache.Product" data-store entry must stay consistent with that data.

The new coverage needs a fixture add-on that is ignoreable and also an action item. The test add-on assembly gets a singleton, ServiceActionItemAddOn. It derives from ServiceIgnoreableAddOn, so it reuses that add-on's IsIgnored handling, and implements IActionItem with inert members. OmitFromLayout returns true so it never shows up in a view. It depends on ApplicationInitialized, like an ordinary action item would.

The test loads that add-on through StartTests.LoadedAddOn and casts it to IIgnoreable. It then asks the add-on loader for the IActionItem the loaded add-on provides, and counts IsIgnoredChanged events on that proxy. After flipping IsIgnored on the add-on itself, exactly one event must have fired. That pins both the forwarding and the absence of duplicate notifications.

For the non-alert side, I use LoaderTests.Seen and wait for the "NonAlertAddOn _ServiceAddOn_ServiceIgnoreableAddOn" line. That line must be present, and no such line may name _ServiceAddOn_ServiceActionItemAddOn. A timing caveat applies: the negative check is only meaningful because the action-item add-on is already loaded by then. Loading it first in the test is what makes "does not contain" trustworthy rather than merely early.